When I choose Exit with unsaved edits and answer Yes to saving, the window closes even if the save never happens: for example, the book is refused because a required detail such as the author is empty, or I cancel the file dialog. My edits are then lost without warning. The window should stay open in that case, just as it does when I press Cancel.

The exit handler asks with a YesNoCancel box. On Yes it calls SaveUMDBook(false) and then carries on closing, because SaveUMDBook returns void and the handler has no way to learn the outcome. Inside it there are several ways out without writing: no book loaded, the save-as dialog declined, CanSave returning a message (which also switches to the book info panel), and WriteUMDBook failing. I'll have SaveUMDBook return a bool, false on each of those paths and true only when WriteUMDBook returns null. The handler then returns early when it gets false. A flag set on the form would also work, but a return value keeps the result where it's produced, and other callers can simply ignore it.

The test needs to get past modal boxes. I'll add a helper that starts a timer. On each tick it takes the next queued answer, sets it as the DialogResult of the first visible open form that isn't the main one, and disposes the timer once the queue is empty. The test points BookPath at an empty temp file and clears the author, which probably makes CanSave refuse. It answers Yes and then OK, and asserts that the form isn't disposed and the file is still zero bytes.